CHP files can only be imported by giving a path on disk. The CHP converters in 063 receive an uploaded file, so they must write it to a temporary file first just to read it back. They need to import CHP content they already hold, with the same results as importing from a path.

Today ImportChpFile takes a path. It builds the KMLFile named after the file's name, then opens a FileStream wrapped in a windows-1251 StreamReader inside a using block and parses line by line from there. Opening the file and parsing it are bound together, so nothing can reach the parsing from a stream. I'll move the parsing into a public ImportChp that takes a TextReader and a name and keeps the existing using block, so the reader is disposed when parsing ends. ImportChpFile then only opens the file and hands the reader over. Taking a TextReader rather than a raw stream leaves the choice of encoding to the caller, who may already know it.

If opening fails, ImportChpFile returns null. I expect that matches the old catch, but I still need to check that. Callers in 063 probably still need adjusting, and that file's using directives need trimming. A test should feed the same CHP text through both entry points and compare the results. A second test should confirm that the reader passed in is closed afterwards.